The user-permission logic still uses the old names `UserRole.Invalid` and `AgentBusinessException.ReasonType.AgentNotFound`. The shared enums now use `UserRole.Undefined` and `AgentIdNotFound`, so this code won't build against them. Role validation has to reject an unset role and VaultAdmin as before. The agent-access check has to treat a missing agent as accessible as before.

This class blocks some roles in three places: the permission lookups that return a HashSet and a List, and `ValidateRole`. In the permission lookups, `VaultAdmin` and the unset role throw `UserBusinessException` with `InvalidUserRole`; `ValidateRole` throws it only for the unset role. In the agent-access check, an `AgentBusinessException` whose reason means "agent not found" sets `canAccess = true`. The agent may simply not exist in the DB yet, and we want that exception to surface later rather than be reported as a different-company access denial. These members were renamed: the unset role is now `UserRole.Undefined` and the agent reason is `AgentIdNotFound`. The old identifiers no longer compile. Related files are getting the same kind of rename on DataAccessException reasons and SaveUserResult values.

The fix is a rename only, with no behaviour change. The switch cases keep throwing for the same two roles, and the catch keeps the same semantics. I'll leave the enums as they are, with no aliases, so there's one name per value. I still need to search the project for other uses of `Invalid` and `AgentNotFound`. Tests should check that `Undefined` and `VaultAdmin` both throw `InvalidUserRole` from both permission getters, and that `Undefined` throws it from `ValidateRole`. They should also check that an `AgentIdNotFound` exception still results in access being granted.